When the BX-6E1X-P LED controller answers an error code while an area's content is being added, the screen plugin carries on as if nothing happened. This covers both the picture area and the per-row text areas. The caller gets no failure, the board shows stale or empty content, and the operator has no clue why. A rejected picture or text area should make the show call fail. A later show with the same rows should then send that area again, not treat it as already delivered. The existing picture-area test should be widened to cover text areas as well.

Right now both BX_SDK.AddScreenProgramAreaPic and BX_SDK.AddScreenProgramAreaText are called for their side effect only. Their integer return value is thrown away. The picture path sits inside a try with a catch (Exception ex). The text path sits in the per-row loop, inside a try with a bare catch (Exception). So a nonzero answer from the card can never reach either catch, because nothing is thrown. Show finishes normally after sending nothing useful.

The simplest change that fits the existing structure is to compare each return value with 0 and throw an Exception naming the failed call, "AddScreenProgramAreaPic出错" or "AddScreenProgramAreaText出错". That sends the failure into the catch blocks that already exist, rather than adding a second error-reporting path beside them. I considered logging and going on, but that repeats the problem. I still need to check what each catch does with the exception. The test expects Show to throw for both area types, so the catches must rethrow, or at least not swallow the error. The text catch has no variable, which makes me want to check that one in particular. AddScreenProgram just before the text call also has its return value ignored. I'm leaving it alone for now, though it probably deserves the same treatment later.

There is another thing to confirm. A failed Show must not mark the rows as delivered, or the next identical Show will be skipped. Whatever caching or comparison of rows the plugin does needs to happen only after a successful send.

For the test, I'll keep the existing picture device at 127.0.0.7 with ShowType Out. I'll add a second text device at 127.0.0.8 with default row params. The test double appears to take a per-function error switch through LORLADEX_LED_ERROR_ environment variables. I'll set it for both area calls, assert that each Show throws, and clear the variables in a finally block so other tests are unaffected. Then both shows run again cleanly. The native log must contain exactly two AddScreenProgramAreaPic entries for program=0 ip=127.0.0.7 port=5005 and two AddScreenProgramAreaText entries for program=0 ip=127.0.0.8 port=5005 text=京A12345. Counting with Regex.Matches pins down that the retry really re-sends the area, which a plain Contains check would miss.